The SSZ codec for GetClientVersionResponseWire is hard to read and review because its local variable names are misleading or cryptic. In the list encoder, the variable called fixedOffset holds where each element's bytes go and dynamicOffset walks the offset table, which reads backwards. Elsewhere there are names like ___Versions, _m and _merkleizerBuffer. The locals should have plain names that say what they hold, matching the cleanup being done in the sibling wire codecs. Encoded bytes, decoded values, hash roots and error messages must not change.

Right now the list form of Encode for GetClientVersionResponseWire starts one counter at items.Length * 4. That counter is where each element's payload is written. A second counter starts at 0, advances by 4 per item and marks the slot in the offset table where that payload's offset goes. The first counter is named fixedOffset and the second dynamicOffset. In SSZ terms that is close to backwards: the table is the fixed part and the payloads are the variable part. The comment above them has to explain the names, which tells me the names are wrong. I'm renaming them to itemOffset and offsetPosition and rewording the comment to match.

In Decode, the count check divides the first 4-byte offset of the versions region by 4 to get the number of elements. It throws InvalidDataException when that number exceeds 4, and it only does this when at least 4 bytes are present. The local holding the number is versionsListCount, and the decoded array lands in ___Versions before being assigned to container.Versions. I'm using versionCount and versions instead. The count variable is scoped to the if-block. versions doesn't collide with versionsOffset or with the Versions property, since that is always accessed through container. The exception message interpolates the variable's value, not its name, so the text stays "list count {n} exceeds SSZ limit 4".

In Merkleize, a one-slot stackalloc buffer called _merkleizerBuffer feeds a Merkleizer called _m, and the list root is held in _versionsRoot. These become levels, merkleizer and versionsRoot. The null-versus-empty handling stays as it is: a null Versions is still merkleized as an empty span with limit 4, so both produce the same root. I'm only renaming here, not restructuring the long one-line statement. Splitting it is tempting, but it would make this change harder to review as behaviour-neutral.

I considered doing more in the same pass, such as pulling the repeated data.Slice(versionsOffset, data.Length - versionsOffset) into a local, or folding the pre-decode count check and the post-decode ValidateSszListLimit call into one. Both would change control flow or evaluation order in small ways. The point of this pass is that every change is a pure rename, so I'm leaving both for later.

The same naming pattern exists in the other codecs, and they get matching renames so the family reads consistently. ExecutionPayloadBodyV1Wire has the same fixedOffset/dynamicOffset list encoder and the ___Transactions and ___Transactions_Offset locals. ClientVersionWire has __fixedLength and __offset_Code and __offset_Name; the last two names don't match what they hold, and they become nameOffset and versionOffset. It also has redundant casts. NewPayloadV5RequestWire has start and pos, including a doc comment that mentions pos. Any comment that cites an old name has to be updated too, or it will point at nothing. I still need to check the codecs not yet touched for the same leftovers.

Since nothing observable should change, tests should pin down exact outputs rather than just round-trips. Encoding a list of GetClientVersionResponseWire should give byte-identical output, with the offset table starting at 0, its first entry equal to items.Length * 4, and each entry pointing at its payload. Decoding a buffer whose first versions offset implies more than 4 elements should still throw with the same message. The Merkleize root should be unchanged for a populated list, and null and empty Versions should still give equal roots.